Several operation wrappers in the analytics code store a computed result in a temporary variable and then immediately return it. This adds noise without adding meaning. The cleanup should make these methods return the expression directly, with identical behaviour, so the code reads consistently across the project.

Each of the four evaluation methods in these operation classes does the same thing. It fetches the create delegate with GetILCreate and the routine with GetILFunc, applies the routine to the raw Data arrays (or to a scalar p plus x.Data), and wraps the result with the create delegate. The methods assign that result to a local named ret, leave a blank line, and then return ret. The local is never read again, so it serves no purpose. The same pattern shows up in the Dot operations, the slicing code and the lambdas in the generic operation factories, and I am tidying all of those at the same pass.

I am inlining the expression into the return statement and keeping the f and g locals, since those name the two steps, which the existing comment explains. Evaluation order and the arguments passed stay exactly the same, so nothing observable changes. Existing tests on these operations should keep passing unchanged. The only thing worth checking is that each wrapper still returns the created array for both the array-array and scalar-array forms.